In MarinePlotter, the routine that decides whether a segment from (n1x, n1y) to (n2x, n2y) crosses into a neighbouring tile uses opaque local names like num1 through num4. Readers cannot tell which is the segment direction and which is the point's offset within the tile. Even the explanatory comment refers to "num3". The logic should read clearly while behaving exactly as it does now.

The method computes the segment's horizontal and vertical extent as num1 and num2. It returns false when both are zero. It then computes num3 and num4 as the point p's offset from the tile origin (tx, ty). It checks those offsets against the tile edges. Going left with an offset of 0 or -1 steps tp.X down. Going right with an offset of 255 or 256 steps it up. The same pattern applies vertically to tp.Y, and adjacentTile is set whenever a step happens. The numbered names hide this pairing. I will rename them to dx, dy, offsetX and offsetY and update the comment that mentions num3 so it matches.

This is purely a rename. Every comparison, every constant including the (int) byte.MaxValue cast, and the order of the checks stay as they are. I am not changing the 255/256 literals or reshaping the conditions, because that would mix a behaviour risk into a readability change. Since these are locals, no other code needs updating. A test should confirm the edge cases still give the same tp adjustment and adjacentTile result. These are offsets of -1, 0, 255 and 256 in each direction, plus the zero-length segment returning false.